On the city employee profile page, the label that should show the signed-in employee's user name shows their city id number instead. This happens when the page first loads and again on the other path that refills the profile fields. The label should keep its own value so employees see who they are signed in as, not an unrelated number.

When the profile fields are filled from the registration row, the city id is read with `Convert.ToInt32(lblunm.Text = dt.Rows[0]["reg_cityid"].ToString())`. The inner assignment is an expression. It writes the city id string into `lblunm.Text` and also passes it on to the conversion. So every time this block runs, whatever `lblunm` held before is overwritten with the city id. The same line appears in two places in the file, so both need the fix. I still need to check where `lblunm` is normally set, probably from the session user name, so that nothing later relies on it holding the city id.

The fix is to convert the column value directly and drop the assignment. I prefer this to putting the label back afterwards, because the side effect was never intended. The rest of the block keeps working as it does now: `cityid` gets the same value and goes on to the city dropdown binding, and parsing fails in the same way if the column is empty or not numeric. A test should load the profile, go through the second path as well, and check that `lblunm` does not show the city id.